The app only ships on Android, yet forcing landscape or portrait does nothing: the orientation request never reaches the activity. The same silent no-op probably affects badge clearing, push topic subscriptions and soft-input handling. Make the Android behaviour actually run.

Right now OrientationHandler wraps the Android using for Android.Content.PM and both bodies of ForceLandscape and ForcePortrait in ANDROID conditional blocks. In the build that produces the app, those blocks seem to compile away. The methods end up empty, and setting RequestedOrientation on Platform.CurrentActivity never happens. The comment says other platforms keep their own orientation, but this project probably only targets Android. So the guard hides the real code instead of picking a platform.

I could try to work out why the symbol is missing and define it. But the simpler and more honest fix is to drop the guards everywhere in the project and let the Android code compile directly. Once it compiles, code that sat hidden behind the guards will probably show errors that need fixing where they appear. The null-forgiving access on CurrentActivity stays as it is, so calling either method before an activity exists would still throw. A test on a device should check that the orientation actually flips when each method is called.